The inner-query-group picker dialog still looks up its list icon and its Help, OK and Cancel button images through the local IMAGEINDEX enum. The other dialogs now take their icons from the shared icon sets in AdomdControlBase. This dialog should do the same, so that it builds against the shared icon definitions and shows the same images as its sibling dialogs.

Today DialogSelectInnerQueryGroup fills its ListView with one item per entry in mvarCube.CPInnerQueryGroups and gives each item IMAGEINDEX.IconLevelPackage. SetButtonIcons pulls the Help, OK and Cancel images out of ImageList16 by IMAGEINDEX values. The form icon comes from AdomdControlBase.CubePlayerIcon, referenced by a short, unqualified name. Sibling dialogs such as DialogPopupSelectCubeDimensions are switching their button images to GarroTix.Controls.MSOlap80.AdomdControlBase.GeneralIcons16, so this dialog should follow. For the list item I'll use OlapIcons16.SetDefinitionFolder, since an inner query group is a folder-like grouping of definitions.

I'll write every reference out in full and also qualify CubePlayerIcon. That keeps the form from depending on whatever imports or short names happen to resolve in this file. One thing still needs a look: ImageList16 must hold the images at the positions GeneralIcons16 expects. Otherwise the buttons show the wrong pictures. The Try/Catch in SetButtonIcons hides a bad index rather than crashing. A test should open the dialog over a cube with inner query groups. It should then check that each list item carries the SetDefinitionFolder index and its group in Tag, and that the three buttons have non-null images.